When many frames arrive at once from several threads, adding an image, result or shape to a frame can sometimes fail because the frame is evicted from the buffer before the item is stored. The lists returned for a frame's results and shapes are also live views: they are read outside the buffer's lock and change under the caller when more items are added to that frame. I want adds to always land in their frame, and I want each returned list to be a stable snapshot of the frame at the moment it is read. This keeps multi-threaded consumers from crashing or seeing data change mid-iteration.

Today addImage, addResult and addShape each call setBuffer first and only then take _bufferListProtection to write into _bufferList[frameCounter]. setBuffer creates the frame entry and may evict the oldest frame, and it takes the same lock in its own step. So there is a gap between the two locked sections. If enough newer frames arrive from other threads in that gap (the existing comment says ten), this frame can be evicted, and the indexer then fails because the key is gone. The fix is to call setBuffer inside the lock in all three methods, so that creating the entry and writing to it happen as one step.

This works because a C# lock on the same object is reentrant for the thread that holds it. setBuffer's own lock on _bufferListProtection just nests and does not deadlock. I prefer this to copying setBuffer's body into each caller or adding a second, lock-free variant of it. Both would duplicate the eviction logic, and the nested lock costs almost nothing. The comment in addImage that describes the race has to be rewritten to say the frame can no longer be evicted before the image is stored.

getResultList and getShapeList hand back ResultElements.Values and ShapeElements.Values straight from the inner SortedList. The caller then enumerates that view outside the lock while other threads may add to the same frame, and calling Add on it throws. I will build a new List from the values while still inside the lock, so the caller gets a snapshot. One caveat: the local result variable has to accept a List of that type, which is probably true if it is declared as an IList or an ICollection, but I need to check that. Two things change for callers. The snapshot now accepts Add without throwing, and modifying it no longer touches the buffer. Each call now also pays for a copy, which is fine at per-frame sizes.

Tests should cover two things. First, many threads add to new and old frame counters at the same time, and no add ever fails with a missing key. Second, a list taken from getResultList or getShapeList keeps the same count after a later addResult or addShape on that frame, and it can be enumerated while other threads add to that frame.